Sign-in credentials are saved as the bare, unsalted SHA256 of the password. New or changed passwords should be stored salted instead, while a password hash already saved in the old format, including the default account's, must still let its user sign in.

Today `ChangerIdentifiants` stores `Hacher(motDePasse)`, a plain lowercase-hex SHA256. The login check compares that string against `Hacher` of the typed password, case-insensitively. I will store a salted, iterated derivation with a marker prefix, so new hashes can be told apart from old ones. Verification then branches: prefixed values are re-derived with their stored salt and iteration count, and anything else falls back to the SHA256 comparison. I considered rehashing everything up front, but that cannot work because the plain passwords are not available, so keeping both formats readable is required. `Hacher` stays public for that legacy path, and its doc comment needs updating.

The test extends the existing sign-in case. After credentials are set through the view model, the stored value must not equal `AuthService.Hacher("Secret-1")`. If I then overwrite `MotDePasseHash` with an old SHA256 value for "Ancien-1", that password must sign in as "Gerant" and "Secret-1" must not.